The Initializer's flag `bFilesMoved` is set to true when the French customer data file is absent from persistent storage. That is the opposite of what its name says, and it makes the first-play copy condition in `Start` easy to misread. Rename it so its meaning matches what it holds.

In Awake-style setup, the code assigns `bFilesMoved` the negation of `File.Exists` on `std_customer_data_french` under `Application.persistentDataPath`. So the flag is true exactly when the marker file is missing, meaning the bundled files have not been copied yet. `Start` then calls `resetDataFiles()` if this is the first play, if the flag is set, or if `isNewCustomerDataAvailable` is set. The logic is correct. Only the name is backwards: someone reading "files moved" as a reason to reset would get it wrong and might be tempted to "fix" it by flipping the negation.

The better fix is to rename the field to `bFilesMissing`, not to invert its value, because inverting would also force a change to the condition in `Start` and would risk changing behaviour. The field is private, and only these two uses need updating, though I will probably search the file once more to be sure. Behaviour stays the same, so any test only needs to confirm that a missing French file still triggers `resetDataFiles`.